The game HUD built in code has action buttons and a camera-distance switcher, but it has no way to walk the player by touch. On a touch screen a drag should move the player across the map. Releasing the drag should stop the player.

Right now the HUD builder puts buttons like Slide, FastSword and Revive under the controls root. After them comes the CameraDistances switcher. Nothing writes the Horizontal and Vertical axes that the player's walking reads, so on a device with no keyboard the player cannot move. There is an IOStick component, which probably already turns a drag into those axes. It needs a stick base and a stick image to move. So I create a UI object named IOStick under the same parent, add the component, and give it two child images, StickBase and Stick, as its transforms. I build it by hand, the same way the buttons and switcher are built, instead of loading a prefab.

The object name matters because the test drives it by name with "drag IOStick 0 200 50". The test checks that the player walks up the screen, which in this camera means north-east, so x grows and stays about equal to z. It then waits 20 and checks the player has not moved, which proves the release zeroes the axes. It also checks that no exceptions were raised.